The screens and popups that drive events through a shared member called `aox` are hard to read, because the name says nothing about what the object is. The career race window, team choose window, name and code popups, records popup and car-part popup all use it. Anyone reading or maintaining these flows should be able to see at a glance that this is the event controller they raise events on and run loops through.

Right now each window and popup calls `aox.RunLoop(eventLoop)` to start its event loop. Button listeners call `aox.RaiseEvent(...)`, for example ChooseRaceEvent, ChangeTeamEvent or GoBackEvent. Handlers call `aox.EnqueueEvent(...)` to queue follow-ups such as FlipToPageEvent or ChangeCarClassEvent after the current loop closes. Behaviour is fine, but the name is unclear. The plan is to rename the member to `controller` where it is declared, which is probably a shared base type such as ScreenSingleton, and update every call site.

This is only a rename. RaiseEvent and EnqueueEvent keep their different meanings, and every call keeps its order and the event it passes. An example is the car-part popup raising GoBackEvent and then enqueuing the class change. I'm not introducing a local alias or wrapper methods, because that would leave two names for one thing. Other files I'm not touching here probably use `aox` too, so I need to search the whole project for remaining references, including any inspector or serialized field names, so nothing breaks at compile time or loses a reference. The existing flows in these screens should run exactly as before. A successful build plus a manual pass through race selection, team choosing and a popup's back button is the check.